The corporation e-file check is backwards: it reports that the part 8 line 1 amount disagrees with schedule A when the two amounts actually match, and passes returns where they differ. Before a test export, the old test file is not reliably cleared, because the delete looks for a differently named file than the one the export writes. The e-file screen also needs a year-end personal status to read back after qualification, empty for corporations.

In the corporation validation, the part 8 line 1 amount in Liea145Anejoqqq is compared with the parsed value of schedule A textBox12. The error is logged and BoVuelveBo is set to false when they are equal, which is the wrong way round, so I flip the test to inequality. A test should check that equal amounts add no entry to condicion and that a one-unit difference adds one. Before building ClassXLMLcorp, killdat deletes "g" + Heading[28] + "test.xml". The conduit export is documented as writing "g" + Heading[10] + "test.xml", so the stale file probably survives every run. I switch the index to 10 here and in the conduit, non-profit and second conduit paths, so each deletes the file its own export creates. That second conduit path also moves from Tribtipo2.ClassXLMLConduct to Garmebex.ClassXLMLConduct.

The e-file screen reads a year-end personal status after Cualifica. A corporation has no such status, so I add estadopersonalfinalano as a plain auto-property that defaults to an empty string, not null. Cualifica leaves it as the caller set it. Callers that read it probably still need a check.